The slot UI code does not build against the HOTween library we ship. Several tween calls pass ease names that Holoville.HOTween.EaseType does not define. In the Sollevia slot manager, the bet tab pop-in and the hide/show slides for the bottom, slot and user panels all ask for an "OutBack" ease. Other slot screens have similar bad names. I want every one of these calls to compile and to keep the motion it was clearly meant to have: a back-style overshoot here. Until then the whole project is blocked, not just this screen.

In this manager, the bet tab pops open by setting its scale to (1, 0.1, 1) and calling HotweenAnimation.ScaleTo toward Vector3.one over 0.2 seconds with no delay. In the else branch of the hide routine, bottomUIObj moves down by moveDown while slotUIObj and userUIObj move sideways by the same amount, each over 0.1 seconds. AllUIShow tweens the three panels back to firstBottomUIPos, firstSlotUIPos and firstUserUIPos over 1 second. All seven calls pass Holoville.HOTween.EaseType.OutBack. That member is not in HOTween's enum, whose back-ease entries are EaseInBack, EaseOutBack and EaseInOutBack. The compiler stops on each of these references.

The intent of "OutBack" is plain: a decelerating ease that overshoots and settles. That suits a bar unfolding and panels sliding back into place. So the right replacement is EaseType.EaseOutBack, not Linear or another ease that would only make the code compile. It is also why I am not adding an alias member, extension or wrapper overload in HotweenAnimation to accept the old names. Keeping an invented name alive would hide the mismatch and make the next reader guess again. Using the library's own member is the smallest change and gives a straight mapping.

Nothing else in these calls changes. Delays stay at 0, durations stay at 0.2, 0.1 and 1, and the targets and moveDown arithmetic are unchanged. The animations' timing and end positions therefore stay the same, and only the ease curve is now a real one. The odd name is unclear to me, but the nearest library member follows directly from it. For the other bad names, the choice is less obvious and needs a judgment per site.

This is not limited to one file. Other managers and symbol classes use names the enum lacks: Lineartween, lowercase easeInQuad and easeInOutElastic, OutCircIn, and EaseType_second_step. Each needs mapping to the closest real member, probably Linear, EaseInQuad, EaseInOutElastic, EaseOutCirc and AnimationCurve respectively. Where a file aliases types under Holoville.HOTween.Core.Enums or TweenDelegate, those usings need a look, and unused ones can go. I will sweep the whole project for remaining EaseType references rather than fixing files one at a time.

The first test is a clean compile with no unresolved EaseType members anywhere. Beyond that, a play-mode check of this screen should confirm three things. The bet tab ends at scale one after 0.2 seconds. The hide branch offsets the panels by moveDown. AllUIShow returns them to their stored first positions, with the overshoot visible but settling on the exact targets.